A history read request whose details are missing crashes the server with an unhandled exception instead of being handled cleanly. Such requests should go through without a crash. Details of an unrecognised type should still be rejected with BadHistoryOperationUnsupported.

Right now the switch that picks the transaction type takes `(historyReadDetails.TypeId.Identifier as uint?).Value`. When `historyReadDetails` is null, this dereferences null. When the identifier is not a uint, `.Value` on an empty nullable throws. Either way the request dies with an unexpected exception, not a status code. I'll use a null-conditional read with `GetValueOrDefault()`. A missing details object or a non-numeric identifier then falls through to the default branch and leaves `transactionType` as Unknown. `TypeId` itself is still dereferenced directly once the details exist, so it's worth checking whether it can ever be null.

The Unknown check then needs to tell "no details" apart from "unsupported details". Non-null details of an unknown type, now including ones with a non-uint identifier, must still throw BadHistoryOperationUnsupported. Null details must not throw. I still need to look at the code after this point to see what a null details object with an Unknown transaction type actually does. Tests should cover three cases: null details do not raise an exception, unknown details still return BadHistoryOperationUnsupported, and each known details type still maps as before.